In the statement preview, if I go to the other page and come straight back to the page already on screen before that other page finishes rendering, the preview can end up hidden or showing a message instead of the page. Going back should leave the current page visible.

When the page is changed, MainWindow checks whether displayedPage equals renderedPage. If it does, it clears previewOperation, refreshes the highlight and scroll through PositionPreview, and returns without rendering. Meanwhile the render for the other page has probably already hidden PageCanvas and shown PreviewMessage, and cancelling it does not restore them. The early return therefore leaves the page on screen invisible. The simplest fix is to reset both controls on that path: hide PreviewMessage and show PageCanvas. Moving the fix into the cancellation handling instead would spread the state around, because the no-render branch is the one place that knows the old page is still good.

For the test, I extend the existing paging test in ReviewTests. After it reaches "Page 2 / 2", it clicks Previous and then Next at once, without waiting for the render, and asserts that PageCanvas is visible and PreviewMessage is not. Making the clicks back to back is the point: the render has to be cut off before it ends.